When I press Alt+F4 in the invoice view and answer Yes to keep it open but move it behind, the invoice view should drop behind the control window. Under Mono it stays on top and hides the control window. The program tests cannot catch this today. They answer message boxes without letting a test look at the screen first, and they have no way to tell which window is visible at a given spot. The tests need to be able to check both.

The test base class finds open MessageBoxForm instances during pumping. For each one it records the text from msgbox_text into Messages, then clicks the button whose text, with the "&" stripped, equals Answer. A test only learns what was asked. It cannot act while the box is still up, for example to see which window lies in front before the answer moves anything. I want a hook, WhileMessageShows, that is called between recording the message and clicking the button. It defaults to a no-op so existing tests behave as before. The Form3 fix itself is in the other file: after SendToBack it calls F2.BringToFront, because Mono probably ignores lowering a top-level window.

To check the stacking I need the real screen, not form properties. Z-order as Mono reports it is exactly what is unreliable here. The invoice view paints white and the other windows do not, so one pixel is enough. WhiteOnScreen copies a single screen pixel into a 1×1 bitmap and compares its ARGB to Color.White, using ToArgb so named and unnamed colors compare equal. The check depends on a visible, unobscured desktop, and the point has to fall where the two windows overlap. A test should show white at such a point while the Alt+F4 question is up, and not white once Yes has been clicked.